The updater's main form file mixes the program-mode enum, the result, error and exit-code constants, the model and chip lookup tables and the Win32 notification constants in with the UI and update logic. That makes the file hard to read and review. The naming is also inconsistent: the mode type doesn't follow the project's type naming, and the device-interface constant doesn't use the SDK-style spelling of the other Win32 constants. I want these definitions kept in their own places with consistent names, and the updater must behave exactly as it does today.

Right now the form branches on the run mode in several places. When a run finishes, and on the error path, it enables btn_close and the update button only when mode equals PROGRAM_MODE.UI. btn_close_Click closes Fm only in UI mode. After the timer is stopped and disposed, logs are dumped and renamed in UI mode. After the error path sets Environment.ExitCode to USER_ERR_UPDATE, it starts closetimer when mode is not UI. RegisterUsbDeviceNotification fills dbcc_devicetype from DbtDevtypDeviceinterface. None of this logic is wrong. The problem is only where these definitions live and what they are called.

I'm moving the mode type into its own file as a public enum named Modes, with UI, Silent, TotalSilent and UPDATE. The constants and lookup tables go into a separate partial class file of FirmWareUpdateForm. A partial class keeps every constant reachable by its plain name from the form code, so the UI and update logic needs no other edits. The mode checks switch to Modes.UI, and the device-type field uses DBT_DEVTYP_DEVICEINTERFACE. I'm renaming rather than adding aliases, so there's a single name for each thing.

I need to keep the one negated check, the one that starts closetimer outside UI mode. It must still read "not UI" after the rename. Other places probably still refer to PROGRAM_MODE or the old constant name, such as argument parsing and wherever mode is assigned, so I still need to look for them. The renamed device-type constant must keep the value the old one had, or USB hub notifications will stop arriving. For testing, the build must succeed, and UI mode must still enable the close button. Silent runs must still start closetimer and exit with USER_ERR_UPDATE on failure. USB hub plug events must still reach the form.